The DOS-file report classes, starting with the client pledge information report, each refer to the shared report plumbing under their own private names: the viewer control placed in the tab, the background worker, the text builder, the running line counter and the page-header routine. The names differ from report to report, and they no longer match the common names the shared base uses. I want every DOS report to use those common names. Generated files, pagination and progress reporting must stay exactly as they are. The goal is code that builds against the shared base and reads the same way in every report.

In the client pledge report, the constructor puts `mViewer` into a new tab and attaches `ProcessWorker_DoWork` to `ProcessWorker`. The print entry point starts that worker. `GenerateDosLines` takes the groups two at a time. For each chunk it builds text in `mBuilder`, encodes it with `UTF8Encoding(true).GetBytes`, writes it to the stream, clears the builder and reports the remaining count through the worker. The layout code tracks the lines on the current page in `mITempLine`. A row, the client heading or the total block that would push the count past 66 forces `PrintPageEndPara` and then `StartPageContent(false, …)`, after which the table header is printed again. The first page header comes from `StartPageContent(true, …)`, guarded by `mProgressCount == -1`.

The trouble is that each report does this its own way. The general master and courier master reports use `ucReportViewer`, `bwImportXML`, `sbAllContent`, `cCurrLineNo` and `PrintPageHeaderPara`. The cheque deposit report uses `ReportControl`, `bwPrinting`, `sbReport`, `iLinenumPage` and `PrintPageBreak`. These are probably all meant to be the same inherited members. The shared base should expose `vLoader`, `bw`, `sbl`, `intLineno` and `PrintReportHeader`, and I still need to confirm that. I'm moving every report onto those names, the sibling reports included.

Keeping the old names as per-class aliases would be the easy option, but it hides something that matters. The 66-line checks here are only correct if the counter I increment is the same one that `PrintReportHeader` and `PrintPageEndPara` read and reset. The same goes for the builder those routines append to. If the report kept its own `mITempLine` beside a base counter, the two could drift apart. Page breaks would then land in the wrong place with no compile error. Using the base members directly removes that risk and makes the reports read alike.

The change must be a pure rename, so I'll leave the logic untouched. That covers the chunk size of 2, the `mRecCount - mProgressString` progress arithmetic, the `+5`, `+3`, `+2` and `++` line increments, the `> 66` break tests, and the final-chunk page-end condition of `mPageRecCount <= vPageBreak` with the counter from 0 up to but not including 70. When the input is empty, the loop never runs and only the builder's current content is written. That has to stay true. So does the note that `GetBytes` writes no byte order mark. The report's own fields, such as `mProgressCount`, `mRecCount`, `mFromDate`, `mClientName` and `mIsFirstDate`, keep their names because they are not shared plumbing.

Beyond this file, the same rename goes through the general master, courier master and cheque deposit reports. The master reports also rename their local byte buffer from `wBytes` to `vBytes`, probably to match the base as well. The cheque deposit report drops a `using` for the CB reports namespace, which seems to be unused. I also need to search for any other DOS report, or anything outside the reports, that still touches the old names. The build will catch any I miss.

A regression test should capture the exact bytes of a generated file and compare them with the output from before the rename. I'd use enough groups to cross at least one 66-line boundary, so the repeated page header, the table header and the client heading are all checked. The test should also record the progress values the worker reports. The code comment says these come out as 3, 1, 0 for five groups. Finally, an empty input should still produce only the builder's current content and no page header.